The dialogue tests open text with TextShow straight away, but the game opens the "TextUp" upper screen first. Since the player's next and back now need the action panel visible, these tests no longer follow the real flow. They should set up the screen as the game does.

Three dialogue tests call TextShow on a plain stage: the two-line completion check, the intro that checks for "sound open_01", and the faces test with the Santa and Hamusuke tags. In each, the player then steps or presses "next". The player's "next" and "back" commands now click only when tool.action.obj is active as well as tool.bottom.obj. The tests never bring up the upper text screen, so that panel is probably never shown, the click does nothing, and the assertions on text_completed and the face and arm tags stop holding.

I'd rather not loosen the player's click check, because that check exists to catch input the real scene would ignore. Instead, each test calls UpscreenShow("TextUp") right before TextShow, which is probably the order the game uses. I still need to confirm that UpscreenShow is what turns on the action panel. The tests should keep pinning the same things: completion only after "next" is pressed, no opening sound on the silent run, and the tags applied to the right character.